After a player buys the top gold pack, or any purchase index past the last pack is recorded, the smart discount offer silently fails to be saved, so no discounted gun offer appears. The offer should still be built and saved, pinned to the last gold pack. It should also work when the gold IAP data has not been loaded yet.

Right now the LastIAPClaimed setter stores whatever index it gets and writes it to PlayerPrefs under "last_IAP_Claimed". The offer code then reads GoldIAPsValue[LastIAPClaimed] and GoldIAPsStrings[LastIAPClaimed] inside a try block. Its own comment says anything outside 0 to 7 throws, the exception is caught, and no offer is saved. So a claim past the end of the list makes offers vanish without any sign. I will clamp in the setter with Mathf.Min against InAppHandler.GoldQuantities.Length - 1. That fixes the stored value at the source and keeps every reader of the property consistent, which a bounds check at each read would not. Negative values are not handled by this clamp, and I should probably check where the setter gets called from.

The same read also fails when GoldIAPsValue is still null, so I call GetGoldIAPsData() first if it is. I also need to confirm that GoldIAPsValue lines up in length with InAppHandler.GoldQuantities. A test should set LastIAPClaimed above the last index and check that the offer still saves, using the last pack's value and string.